DajDokumentyDoPrzetworzenia returns the same first batch of documents on every call. It wipes all NumerTemporary marks before reading, so rows marked by an earlier call never get skipped. Repeated calls should instead move through the table one batch at a time. A new round should start only after every row has been handed out.

Right now the method runs an unconditional update that sets NumerTemporary to null on every row of TableName. Then it filters on "NumerTemporary is null", reads a page of 100 and marks the rows that have a DormitorGuiId. Because the reset runs first every time, the marks never carry over and each call sees the same first page. I want to keep the marks between calls and clear them only when nothing is left unmarked. The simplest way is to put that condition on the update itself, a Where Not Exists subquery on the same table looking for a null NumerTemporary. That keeps it to one statement and avoids a separate count query plus branching in C#.

There is an edge case. Rows without a DormitorGuiId are read but probably never marked, so they probably come back in every batch. They may also keep the table from ever being fully marked, in which case the reset never fires. That needs a look. The doc comment and the inline comment also need rewording to describe the new behaviour. A test should call the method repeatedly and check that each call returns different identifiers. It should also check that once every row is marked, the next call starts again from the first batch.